When a location search is waiting on the permission prompt and the user starts another search, the older location search ends up cancelling the newer one. The latest search the user started should win, and the stale location lookup should be the one cancelled.

In SearchByLocation, the cancellation source is created inside the Task.Run body, only after VerifyLocationPermissions returns. CreateCancellationTokenSource probably cancels whatever source is currently active and installs a new one; I need to confirm that. If it does, a search started while the prompt is open gets its own source first. Then, once the prompt closes, the location search creates its source late and cancels the newer search. The comment there claims the opposite ordering effect, so the code and its intent disagree.

The fix is to create the source right after setting BusyIndicator.IsBusy, before awaiting the permission check. The token is then claimed when the user starts the search, and any later search supersedes it. The comment moves with it and now describes what actually happens. One edge case: if permission is denied, the early return still runs after the new source exists, so that search will already have cancelled an earlier in-flight one. I think that matches what the user asked for, since they did start a new search. The body keeps using cancelTokenSrc through the closure. A test should start a location search, start a second search while the prompt is pending, and check that only the location search is cancelled.